The catalog control cannot be created when the project's bitmap and string resources are missing from the sources. The resource lookups throw, so constructing a catalog in a test fails. The catalog should still work, using blank images and the plain names as text.

The bitmap helper wraps whatever resourceBitmapManager.GetObject(name) returns in a new Bitmap. The string helper passes resourceManager.GetString(name) straight through. When the compiled resources aren't present, the ResourceManager throws MissingManifestResourceException on lookup. Building a Catalog probably calls these helpers for icons and labels, so it fails before a test like the objects-folder listing can set RootDirectory and inspect the ListView. I'll catch exactly MissingManifestResourceException in each helper. Bitmaps fall back to a fresh 16×16 Bitmap, which the caller still owns and may dispose. Strings fall back to the resource name itself.

I'm catching only that exception type, so a name that is absent from resources that do exist still behaves as before. GetString still returns null, and GetObject returning null still makes the Bitmap constructor throw. A test should construct Catalog and check the folder listing: only the "Chairs" sub-folder shows, not note.txt or brick.png.